The phone book has no way to print the contact list. Users can browse and filter contacts on screen, but cannot get them on paper as a readable table. I want a printout of the current list with one line per contact: the chosen columns under their captions at the top of each page, a page number at the bottom, and as many pages as the rows need. It should start again from the first row and page 1 every time it is printed, so a preview followed by a real print comes out the same.

The file already has ColumnInformation. For each column it carries a field name, an optional header caption, optional header and detail fonts, an alignment, a width and a GetString formatter. Nothing uses these to put a list on a page yet. What is missing is the part that walks a DataView and draws it, and that also knows when a page is full.

I will subclass System.Drawing.Printing.PrintDocument. The other choice the framework invites is handling PrintPage inside a form, but then the paging state lives in that form and cannot be reused. In a subclass, the current row and page counters belong to the document, and overriding OnBeginPrint lets me reset both to zero on every run. That is what makes a preview and then a print produce identical output. Callers set DataView, HeaderHeight, FooterHeight, DetailFont and DetailBrush, clear the columns and add them, then print. Heights and widths are in inches. The page's graphics count in hundredths of an inch, so every one of those values gets multiplied by 100, measured from MarginBounds.

On each page I draw the header captions across the top. HeaderText falls back to the field name, and HeaderFont falls back to DetailFont. Then rows go in one at a time. A row's height is the tallest of its columns' detail fonts, and a row is drawn only if it ends at or above the top of the footer band. Otherwise the loop stops and the row waits for the next page. The footer shows "Page n" centred across the margin width. HasMorePages stays true while rows remain. An empty DataView still prints one page with header and footer. Each cell value goes through the column's GetString before drawing, which probably takes care of DBNull and formatting, but that is worth a look.

Something also has to build this report. That means a print or preview command, probably one that turns the grid's checked columns, captions and widths from DBParam into ColumnInformation objects. Widths there are pixel-like integers, so converting them to inches still needs a decision. Tests should pin down that a known number of rows splits into the expected number of pages with the right footers, and that printing twice gives the same page count starting from page 1. They should also check that missing captions show the field name.